When a controller's conversion to the view model returns an error status, the controller still counts itself as converted. Every later call then reports OK without trying again, so a failed conversion looks like a success. A failed conversion should be retried on the next call.

In convertToViewModel, the first check is convertedToViewModel. If it is set, the method returns OK right away. After transformation.transform returns, the flag is set before the result status is checked. So an ERROR result is passed back once, and every call after that reports OK and never transforms again. The comment above the flag even records this as intended, but it hides the failure from callers. The fix is to move the flag assignment after the ERROR check, so it is only set on a result that is not an error. The header comment needs to change too, so it says that only a successful conversion runs once.

A sibling controller has the same pattern. There I set the flag from the result status, since the flag is assigned inside a try with the result stored in a variable. Other controllers probably need the same look.

Exceptions such as InvalidModelTypeException are thrown before the flag is set, so they already leave it clear.

A test should make a transformation return ERROR first and OK second. It should then check that the second call transforms again, and that a third call skips the transform and reports OK.